Bolt design results do not yet carry the bolt's nominal tension and shear strengths by the 2016 code. Connection design also has no way to tell whether the member pulls or pushes on a connection, or whether a combination puts the member in tension or compression. Both are needed so that bolts and welds can be checked against the right capacities and load sense.

BoltResult today only holds result fields such as Safe_t, Safe_v and Safe. Nothing fills in Rnt and Rnv from the bolt's own data. BoltAnalysisInfo already gets fub, nsp, d and the thread-in-shear-plane flag from the bolt. Once its constructor also sets Ab from the diameter, I can add a BoltResult constructor that takes the info and applies the code formulas: Rnt = 0.75·fub·Ab, and Rnv = Fnv·Ab·nsp, with Fnv = 0.450 fub when DişKaymaDüzlemiİçinde is set and 0.563 fub otherwise. I cast to float to match the fields. I chain to this() so the other fields start at their defaults. Putting the formulas in the result keeps one place for the strength rule, so each caller does not recompute it. A test should fix Rnt and Rnv for a known grade and diameter, both with and without the thread in the plane, and for more than one shear plane.

Next, the bolt and weld analysis info and the combination extension all need a shared vocabulary for load sense. I add an AxialDir enum (Pozitive means the member pulls, Negative means it pushes) and a MemberEffect enum (Tension or Compression) to the Designer.Steel.Connections namespace, where those files can reach them.